In AnimatedTextAlpha, the private field that holds the tk2dTextMesh is named as if it were a sprite, which misleads anyone reading or extending the script. The field should carry a name that says it holds a text mesh. The script's behaviour should stay exactly as it is.

AnimatedTextAlpha caches a tk2dTextMesh in a private field named _sprite. Start fills it with GetComponent. UpdateAlpha leaves early while the change from _oldAlpha is under 0.001. Otherwise it copies the mesh color, sets its alpha to Alpha, writes the color back and calls Commit. The name _sprite is probably left over from a sprite-based sibling script. Next to tk2dTextMesh, a name like that misleads. I'll rename the field to _textMesh everywhere it is used: the declaration, the assignment in Start, and the read, write and Commit in UpdateAlpha.

The field is private, so nothing outside the class can refer to it, and the public Alpha field keeps its name. Inspector serialization should not be affected either, because the field is private and not marked with SerializeField. There is no behaviour change to test. A compile and a quick check that a text fade still animates is enough.